Loading a .wav through the audio helper converts every sample to floats and copies them into the clip, which costs time and memory for each file. Callers only need a clip with the right name, length, channel count and sample rate, so loading should skip the sample decoding.

Right now `LoadWav` walks the RIFF chunks, reads `channels`, `rate` and `bits` from the format chunk, then on reaching the data chunk allocates a float array sized to the clamped chunk length divided by bytes per sample and fills it. Eight-bit bytes are recentred around 128, and sixteen-bit samples go through `BitConverter.ToInt16`. Only then does it create the clip and call `SetData`. That per-sample loop and the full float buffer are the whole cost, and it seems nothing needs those samples, probably because callers only use the clip's duration and format. Other callers may still need a look to confirm that.

I will keep the chunk walk and create the clip directly, with the sample-frame count computed from the same clamped byte count: `Math.Min(size, b.Length - pos - 8)`, divided by bytes per sample, then by `channels`. This matches the old `data.Length / channels`, including on truncated files. The doc comment should say that only length, rate and channels are read. A test should check the clip's name, sample count, channel count and frequency for 8- and 16-bit mono and stereo files, and for a data chunk cut short.